Nothing checks which rank icon the arena shows when a rival's team is tapped while the player's own team icons are still loading. The rival commander's rank icon must appear, not one left over from the player's own team. This case is easy to break unnoticed.

The existing ArenaTests cover other arena behaviour, but none taps a rival while the own-team panel is still loading icons. In that window a late-arriving load for the own team could overwrite what is shown. I want a regression test that pins the rival's icons down. To make the rival recognisable, I create a first player and set its commander with mParam 1 to mUpGradeLv 1, under Play.Servers.Sync. Then I create a second player who does the challenging. The rival should then show rank_1, which differs from the fresh player's own commander.

The test depends on the rival list's first entry being that first player. That only holds if it is the first player on the server. So I put it in its own class, ArenaTipTests, which probably runs in a separate process, rather than adding it to ArenaTests, where earlier players would shift the order. The steps open ArenaUI and refresh with UpDatePVPBtn. After waiting for PvpTeamInfoUI I run only one frame, so loading is still in progress. Then I tap TempLate(Clone)[0], run 30 frames, and assert that "CommanderStageLv [rank_1]" appears in the panel dump.